Theme fade settings for ButtonEx do not fully apply. A button created after a theme is applied ignores the theme's frame count and fade interval, and an existing button's fader keeps its old timing when the theme changes. Both buttons should fade exactly as the theme says.

Right now the constructor subscribes to `_style.StyleChanged` but never reads `_style.UseFade`, `FrameCount` or `FadeInterval`. A button built after `ThemeManager.ApplyTheme` therefore keeps whatever its fields start with until the style changes again. `Style_StyleChanged` does refresh the values, but it writes straight to `_fadeInternal` and `_frameCount` (the field name is unclear, but it holds the interval). The `FadeInterval` and `FrameCount` property setters probably also pass the values on to the `Fader`. Bypassing them leaves `Fader.Interval` and the frame count at their old values even though the fields change. I still need to confirm what those setters do.

The fix has two parts. In the constructor I copy the three style values into the fields. The fader is probably not fully set up at that point, so I need to check that it picks up the fields when it is created. In the handler I go through the property setters instead of the fields. `_useFade` can stay a plain field assignment. The test should apply a theme with `FrameCount` 4 and `FadeInterval` 20. Then, for a button created before the theme and one created after it, a mouse enter should give four `Update` events and an `Interval` of 20.